In the form's transponder code, the copy from the transponder transmitter dataset into the SDXI transmitter grid reaches every dataset table and column by bare number, such as table 0 and columns 2, 74 or 45. The block-transmit table of the main transponder dataset and several SDX dataset tables are reached the same way. Nobody can tell which field each number means, and a reordered schema would quietly copy the wrong data. The dataset lookups should name what they read or write. Behaviour, including the deliberate grid-column pairing, must stay exactly the same.

Today the routine that fills the SDXI transmitter grid copies about thirty cells from the first row of tpgeXPDRTx.datasetXPDRTx.Tables[0]. Each one pairs a grid column (10 through 31, then 37 to 39, 5 and 8) with a dataset column given only as a number: 2, 3, 4, 74, 5 and so on. It also checks the interrogation type by reading column 21. CreateXPDRBlockTx clears table 8 of dataSetXPDRMain and adds one empty row, and the mode switch tests that same table 8. The SDX side reads table 13 for double interrogation and table 17 for the interrogation table, and the capture handler writes table 0, column 36. None of these numbers says what it is, so reviewing a pairing means opening the schema and counting.

The fix is to replace every dataset table and column index with a named value cast to int. The names have to come from somewhere, and the enums that describe these schemas probably live in AlvaLor, so this file needs a using for that namespace. I still have to check that each enum member really has the value I am swapping in. For example, eTPGEXPDRTxDisplayTableCols.PSP5 must be 74, AAInt must be 45, Mode must be 21 and Power must be 1. eXPDRMainDataSetTables.BlockTx must be 8, and the SDX tables DBLInterr, InterrTable and Display must be 13, 17 and 0. One enum name, eXPDRSDXDisplaytableCols, is spelled with a lowercase "t", and I keep it as declared. If any value differs, the copy changes quietly, which is the very risk the change is meant to remove.

I could have folded the pairs into a loop over a map, but the comment says the grid columns do not follow the source order and every pairing must stay as written. A list of explicit statements keeps each pair easy to review one at a time. Grid column indexes of dgdTransmitter and dgdInterrogation stay numeric. That part is UI layout, not the dataset schema, and it is outside this task. The order of the statements stays the same too.

Behaviour has to match exactly. Column 5 still takes the AAInt value cast to int and formatted as lowercase, unpadded hex, so a value of another type still throws as before. The mode-6 check keeps all of its guards (grid not null, rows present, a current row), so columns 1 to 3 keep their old values whenever any guard fails. CreateXPDRBlockTx still leaves exactly one empty row. The capture write still happens only when there is no active binding, and AcceptChanges still follows it.

Nothing else in this file has to change beyond the using directive. Other files may still use bare numbers for the same tables, and those are worth checking later, but they are outside this task. I also need to make sure that adding AlvaLor does not bring in a type name that clashes with one already imported from TPGEUtilities, TalsaVex or CYVIDOR.

A test should fill a transponder Tx dataset with a distinct value in every source column and run the copy. It should then confirm that each grid cell holds the value from the same source column as before, for instance that grid column 13 gets source column 74 and grid column 5 gets the hex of column 45. It should also check the mode-6 branch with and without an interrogation row. A simple assertion that each enum member equals its old number would guard against later drift.